This part of the agent window is hard to maintain because its names say nothing. The nested helper classes, their fields and their methods have short meaningless names. The unaccepted-report edit method starts with a lowercase letter, unlike the methods around it. Its local names also mislead: the title box is called "name", and the problem text is a single letter. I want every one of these to have a descriptive, conventional name, with no change in what the window, dialogs or requests do. Reviewers should be able to follow the report window logic without working out what each name means.

The code works, but it is close to unreadable. The nested classes ad, ae, ag, ai, aj, aq, ar, at and au hold state for closures and handlers. Their fields are named hf, hh, ho, hw, ir, it, iu and iv, and their methods are named hg, hi, hp, hv, hx, hy, iw, ix, jh, ji and jl. You have to trace every reference to learn that ad holds the header panel and its settings button, that ag wraps a Task-returning action as an event handler, and that au holds the report window's state. editUnacceptedReport breaks the PascalCase convention. Its TextBox for the title is called name, its trimmed problem text is v, and it makes a pointless alias item for record. Exception variables are x or c.

I rename by role. The classes become HeaderLayout, NavItem, TaskHandler, SyncAction, PhotoTip, ReportOwner, ReportRecord, ReportWindow and ReportWindowState. Each back-reference to the owning AgentForm becomes form. HeaderLayout's reference from NavItem becomes layout. In ReportWindowState, it, iu and iv become view, report and owner. The methods are named after what they do: HeaderResized, Open, Handle, Run, MouseMoved, FormDisposed, RenderReport, WindowClosing, AddImageClicked, ClearImagesClicked and WindowClosed. Locals get the same treatment: c becomes field and e becomes text in the renderer, f and g become entry and file, and the tooltip row index becomes index.

I could leave the names alone and add comments, or fold these holder classes into lambdas. Comments do not help at the call sites, where owner.form is still something you would have to look up. Restructuring into lambdas would change how state is captured across awaits and retries, such as pendingAction, payload and the request id. That is a larger risk than this work calls for. Plain renaming keeps every object shape and lifetime as it is. editUnacceptedReport has a note in another file saying nothing reaches it. Deleting it is a separate decision, so I only rename it and update that note.

The main hazard is that ReportWindowState is partial. The other part, with RunAction, must be renamed in the same step. Otherwise the compiler sees two unrelated classes and the fields view, report and owner go missing there. That file uses it.window, iu.r, iv.ir and iv.id, which all need updating. Handler subscriptions elsewhere probably refer to hg, hp, hx, hy, ix, jh, ji, jl and iw by name, for example as Resize, FormClosing or Click handlers and as the render delegate. I still need to find every one of them. Dropping item is harmless because it was the same reference as record. I also need to check that the new locals title, text and field do not clash with anything in scope. In RenderReport, a text local would shadow a same-named field if one exists, and I should confirm that is acceptable.

Comments that quote old names need editing too. The docking note says name takes the top, and the ReportWindowState summary mentions a record replaced in iu. Both should use the new names so the prose stays true. User-facing strings and request paths stay exactly as they are.

No behaviour should change, so the checks are that the build succeeds and existing behaviour is unchanged. A test should confirm that the edit dialog still closes without posting when the trimmed title and problem match the record and there are no attachments. It should confirm that a fourth attachment is still refused with the same message, and that the payload keeps value, value_type, filename and image. It should also check that the settings link still sits at header.Width minus 170, and that RenderReport still enables confirm, reopen, reply, edit, withdraw, cancel and hide under the same status and state rules.